Starting a case run does nothing today: the scheduler only records the registry and a loop flag. Running a project should send its active cases over the program's channel, follow script jumps, record passes and timeouts for the report, and answer matching incoming frames between runs.

The scheduler becomes a real runner. It takes the AppData so it can use the channel, and it runs its work on a worker thread. Because it now needs AppData at construction, the main window creates the view model's Processor when a project opens instead of the view model getting one for free. The existing editor tests have to follow. In SwitchActiveTogglesTheSelectedCaseWhileNoRunIsGoing, the switch command probably goes through the Processor, so the test assigns one built on a fresh AppData. That keeps the test about toggling Active and not about opening a channel.

In the Sample helper, the lambda that forwards PropertyChanged to MarkChanged uses the out parameter project directly. C# does not allow an out parameter to be used inside a lambda. So I build the new CaseProjectFile in a local, hook the handler to that local, and then assign it to project. The test should still show that a property change marks the fresh file as changed, while the earlier "Untitled *" check stays as it is.